The method that closes a module and its sub-modules everywhere keeps its local variables under names that say nothing, `iza` and `pod1`. Anyone reading the Robot-user loop that closes sub-modules, or the condition that decides whether the module itself gets closed, has to work out what these names stand for. I want the locals to carry names that say they hold the module and its current sub-module, so the close logic reads plainly. Nothing about how closing behaves should change.

Right now the method takes the running module from `Client.Agendy.SpusteneAgendy[idAgendy]` into a local called `iza`. For a Robot user it then asks `ExistPodAgendy()` for a sub-module, keeps that in `pod1`, closes it through `ZavriAgenduSeVsimVsudy(pod1.ID)`, and asks again until nothing comes back. After that it checks `iza.AgendaJeHotovaSestavena` and `zeptejSeNaUkonceniNacitani(idAgendy)`, stops the timer if the list is an `SSWROGridAgenda` and the user is a Robot, and calls `ZavriAgendu(iza, this, false)`. The code works. The only trouble is the names: `iza` is unclear, and `pod1` suggests a numbered series when it is really one variable that gets reassigned.

I'm renaming `iza` to `agenda` and `pod1` to `podAgenda`. These match the type `PraAgenda` and the Czech domain words the code already uses. I'm leaving the rest of the body alone, including the places that index `SpusteneAgendy[idAgendy]` again instead of using the local. Changing those would alter lookup behaviour if the dictionary entry changes while closing is in progress, so they don't belong in a rename. The new names must not clash with another local or parameter in scope. `agenda` is a common word, so I still need to check the enclosing method for a field or parameter with that name that would get shadowed.

The variables are locals, so no other file depends on them. No other change is needed. There's nothing new for a test to check. At most, existing tests of closing for Robot users, where sub-modules close first, and of closing a module that isn't fully built yet should still pass unchanged.